The outpatient register report by clerk gives wrong totals or fails. When a second ticket for a clerk is merged into that clerk's existing row, one of the amount columns is left out, so that clerk's totals come out low. Building the dynamic per-item totals fails when a cell is empty or DBNull. Renaming the headers fails when the account-amount or discount-amount column is missing from the result. The related lookup fails when its query returns no table at all. The report should show correct totals and still open in all of these cases.

In the merge step, the code accumulates a later ticket into a clerk row that already exists. It adds source column j into destination column j + 1, and the loop starts at j = 8. The column layout is offset by one between source and destination. Going by that mapping and the symptom, source column 7 is probably the first column that should be added. Because the loop starts at 8, that column is only set by the first ticket and never summed for later ones. The fix is to start the loop at 7 and update the comment above it to match. I won't touch the rest of the comment's behaviour around flags outside 1–4. That behaviour is a separate matter from the missing column.

The dynamic-column total sums a range of cells per row with decimal.Parse(pp[ppp].ToString()). A DBNull cell becomes an empty string, and decimal.Parse throws on it. The merge loop already uses clsOpdPublic.m_decConvertObjToDecimal, which probably treats DBNull and empty values as zero. I'll use that same helper here rather than write a separate null check. That keeps both summing paths converting values the same way.

The header renaming ends by indexing Columns["accsum"] and Columns["yhsum"]. Indexing a column that isn't there returns null, so setting ColumnName throws. Those columns probably only exist on some paths. I'll guard each rename with Columns.Contains and leave the other renames unchanged. In the later method, the code loops over objResultTable.Rows without checking for null, so a query that returns no table crashes the report. Wrapping the loop in a null check leaves XjzyReg at its starting value. That loop still uses Convert.ToDecimal, so non-numeric text would still throw. Its comment describes exactly that, so I'm leaving it as it is.

Tests should cover each case. Two tickets for the same clerk should sum column 7 into the destination column. A DBNull in a dynamic cell should count as zero without an exception. A result table without accsum or yhsum should still get its other headers renamed. A null result table should leave the total unchanged and not fail.